When a walk-in (non-member) customer checks out, the payment guard is meant to block stored-balance payment. It currently looks for the wrong pay type, WXPay_Batch, so wallet payments pass through while a batch WeChat payment is refused. Walk-in checkouts should reject Wallet payment and stop rejecting WXPay_Batch. The file should also build cleanly against the related model and business types it uses.

In the charge master flow, when the customer is a walk-in, the code runs chargeMasterInfo.Payments.Find with a delegate that matches PayType_Code against PayType.WXPay_Batch.ToString("d"). If a match is found, the charge is refused. The intent concerns balance payments, which a non-member has no account for. Checking WXPay_Batch is simply the wrong enum member. I will switch the comparison to PayType.Wallet.ToString("d") and keep the same numeric-string comparison style, because PayType_Code stores the enum's numeric value as text. Building a separate allow-list of pay types would be a broader change than the bug needs.

I am also adding aliases for ChargeItemInfo and BizEntityExtendColumn. These names probably collide with same-named types in other imported namespaces, and the related data access now takes ChargeItemInfo. A test should check that a walk-in charge with a Wallet payment is refused, and that one with WXPay_Batch is no longer refused by this guard.